RuntimeWeapon hard-codes the maximum weapon rank as the literal 3, and it does so in several places: the rank-up guard, the load-time clamp, the stat-upgrade-level loop and FullyUpgraded. If the cap ever changes, every one of these has to be found and edited, and a missed one leaves the checks disagreeing with each other. The cap should be defined once, in the project's shared constants, and used by all of these places.

Right now RuntimeWeapon uses a bare 3 in four spots. The rank-up path returns false when _rank >= 3. After stats are bound, _rank > 3 is clamped back down to 3. GetStatUpgradeLevel counts i down from 3 and checks WeaponStatTable.GetMaxTraits(i). FullyUpgraded is true when _rank == 3. These places agree only by coincidence of the same literal. The rest of the project is already moving tuning numbers like loadoutSize and ammoDropAmount into BlitzConstants, so the natural fix is a WeaponMaxRank entry there, which all four sites read. I'd rather not add a per-sheet field: the comment ties the cap to RankUpRecipes being indexed by current rank, so the cap is effectively global.

The operators stay the same: >= for the guard, > for the clamp, == for FullyUpgraded, and the loop still stops before 0. Behaviour should not change at all while the constant equals 3. The comment still says "Rank 3 is the cap", and the recipe sheets still need entries for ranks below the cap. Both are worth a look. A test should check four things: rank-up is refused at the cap, a loaded rank above the cap is clamped to it, FullyUpgraded is true exactly at the cap, and GetStatUpgradeLevel gives the same results as before.